The multiplayer manager no longer builds now that converting a plain double into a `Time` has to be written out explicitly, and the double helper calls it makes in extension style no longer resolve. The network clock must compile again and behave exactly as before: the same tick-boundary clamp, the same draining of banked real time, and the same offset value.

The manager mixes `double` and `Time` freely. The getter that returns `NetworkTime - time` assigns `NetworkInputTick / (double)Rules.InputTicksPerSecond` straight into a `Time`. The tick code calls `num.BitDecrement()` and `(_networkTime + _realDeltaTime).Min(b)` as extension methods. It also subtracts `num2 - _networkTime`, a double minus a `Time`, and takes the result away from `_realDeltaTime`. With the conversion now explicit, each spot that mixes `double` and `Time` needs a cast. The extension-style helpers also appear to be gone, so I plan to call the static `Mathx.BitDecrement` and `Mathx.Min` instead. I will check that those have double overloads that do the same thing.

I want the arithmetic to stay exactly as it is. The clamp still takes the minimum of the advanced time and the value just below the next boundary. In the subtraction I will cast `num2` to `Time` before subtracting, so the amount taken from `_realDeltaTime` is the same amount `_networkTime` moves forward. This only holds if a round trip between `Time` and `double` loses no precision, probably because `Time` wraps a double; I still need to confirm that. Other files that rely on the implicit conversion probably need the same treatment. A test should pin three things. Network time must never reach the boundary while a tick is missing. The banked time must fall by exactly the amount time advanced. The offset getter must match the old value for a few tick counts.